The string comparison helper uses meaningless local names: v1 and v2 for the numeric-check results, and s11 and s22 for the strings with their index match stripped out. Someone reading the comparison logic cannot tell at a glance what each variable holds. The names should describe their contents, and the helper's behaviour must stay exactly the same.

The comparer first runs IsNumeric on both inputs. If both parse, it returns val1 - val2. If only the first is numeric it returns -1, and if only the second is, 1. After that it matches a regex on each string, removes the matched span with Remove(m.Index, m.Length), and compares the remainders. When the remainders are equal and both matches succeeded, it subtracts the parsed "index" groups. All of that stays as it is. The only problem is that v1/v2 and s11/s22 say nothing about their contents, so I am renaming them to s1IsNumeric/s2IsNumeric and s1WithoutIndex/s2WithoutIndex.

This is a pure rename. I am leaving the overflow-prone subtraction alone, and also the fact that a failed match leaves the string unchanged, because the existing comments already document both. The same kind of cleanup of placeholder names is going into the other helpers and views at the same time. Existing ordering tests should pass unchanged. A test that pins mixed numeric/non-numeric ordering and indexed-suffix ordering would help confirm nothing shifted.